The culture-name lookup in AudioEssentials stores the language part of a name such as "zh-tw" in a variable called tcountry and the region part in tlang. The matching already behaves correctly, but the swapped names make the code misleading and easy to break. The variable names should match what they hold, and mapping results must stay exactly the same.

Right now, when the name contains a hyphen, the text before the first hyphen goes into tcountry and everything after it goes into tlang. A name with no hyphen goes whole into tcountry, and tlang becomes "*". The loop then checks entry.culture against tcountry and entry.country against tlang or "*". So the behavior works, but only because the labels are swapped at both the assignment and the comparison. Even the comment has to say "despite its name". I'm going to swap the assignments and the comparisons together, so tlang holds the language and tcountry holds the region. I could rename only the comparisons, or fix the comment again, but either would keep the trap in place.

This is purely a renaming, so every input must map to the same cultureEnum as before. Some cases need care. "zh-hant-tw" still yields the region "hant-tw", which matches no specific zh entry. "pt-pt" still falls through to the "*" entry. A bare name like "en" still has the region "*". A test should pin these down along with a normal case like "zh-tw", and check that the results are unchanged.